The Enhanced Spectrum sample's main form no longer builds against the current AudioDjStudio control. It still uses old enumeration member names: enumPlayerStatus.PS_STOPPED and PS_PAUSED, enumErrorCodes.ALL_OK, and enumGraphicBarOrientations.GBOR_BOTTOM_TO_TOP. The control now exposes different names for these states, so the sample fails to compile and can't be used or tested. The form should work against today's control as it did before. The VU meters should still grow upward. Stop and pause handling should still behave the same, and a failed load should still show the "Cannot load file" message.

The form talks to the control through its enums in a few places. The timer handler returns early when player 0 is stopped. The load handler compares the result of LoadSound against the success code and otherwise shows "Cannot load file …". The pause handler switches on the player status, returning when stopped and resuming when paused. The two VU meters are created with an orientation. The designer code also assigns LastError a success value. Every one of these uses a member name the control no longer has, so this is a compile break, not a logic bug.

The fix is a rename to the current members. PS_STOPPED becomes PLAYER_STOPPED, PS_PAUSED becomes PLAYER_PAUSED, and ALL_OK becomes ERR_NOERROR, which is what the accompanying tests compare LoadSound against. Those three map one to one. The orientation is less certain. The old name said bottom-to-top, and the candidate I'd use, GRAPHIC_BAR_VERTICAL, only says vertical. I still need to confirm that vertical bars in the current control fill from the bottom. Otherwise the meters could come out inverted. I'd rather not add casts to integers or keep compatibility shims, because the sample is meant to show the control's public API as it is now.

The designer assignment of LastError needs the same rename. If I left it, the form would still fail to build even with the handlers fixed, and the designer would keep writing back a value that no longer exists. The new FormRulers and FormWave dialogs already use current names. Other sample files referencing the old names probably need a look too. The switch's remaining cases, such as playing, should keep falling through to the pause path unchanged.

The tests should pin down behaviour rather than names. Loading a generated WAV should return ERR_NOERROR and update the duration label. Clicking Pause while stopped should leave the button reading "Pause". After Play, Pause should give PLAYER_PAUSED and the "Resume" label, and clicking again should return PLAYER_PLAYING and "Pause". Stop should give PLAYER_STOPPED and bring both VU bars back to zero. Feeding peak values through the VU meter event should set the left and right bars to exactly those values, which shows the meters were created with a valid orientation.